The train selection screen hardcodes the size of its four spec arrays (names, power type, gauge, power output) as 10. The game already tracks the total number of available trains elsewhere. If that count changes, these arrays silently disagree with it. The array sizes should follow the shared total so the two stay consistent.

In TrainSelectionHandler, Train_names, Train_ptype, Train_Guage and Train_pOut are each declared as new string[10] and given ten initializer values. The doc comment says they are indexed by trainID - 1 and must match the unlock string and _selectionTrainScrs in length. The total number of trains is already kept as GlobalVariables.iTotalTrainsAvalaiable, so the literal 10 is a second copy of that fact. I will size all four arrays from that constant. With an explicit size, C# requires the initializer to supply exactly that many elements. So if someone changes the train count without updating these lists, compilation fails. That beats an index error at runtime. Dropping the size altogether would not give this check.

This only works if iTotalTrainsAvalaiable is a compile-time const, since a static field can't size an array with an initializer. Its declaration still needs a look, as does whether it currently equals 10. The unlock string and _selectionTrainScrs are not tied to the constant by this change and probably deserve a check. A test should assert that each array's length equals the constant.